Across the grid grouping code, several small helpers store a value in a local variable only to return it on the next line. Examples are the data table lookup, the base64 compression result and the decompression stream. This clutters the code and trips style checks. The helpers should return their values directly, with behavior unchanged.

In this file, three methods use a throwaway local. The data source method casts m_oDataSource to DataTable into dataSource and then returns it. The compression helper writes Convert.ToBase64String(buffer2) into str before returning it. DecompressData builds a MemoryStream from the decoded buffer into ramStream and returns that. Each local exists only to be returned, so I return the expression itself. The "as" cast still gives null for a non-DataTable source. The stream is still returned open for the caller to read. The base64 result is computed from the same buffer2 after newStream is closed, so results and side effects are the same.

The same pattern appears in other grouping files, and I'm cleaning those up too. GetGroupId and the add-new record id string get inline returns. In SaveSortColumnsInfo and SaveColumnsInfo, the loop variable becomes relatedTable and the GridTable cast moves into the recursive call. A round-trip test should show that compressed and decompressed data, and grid state, serialize exactly as before.